An admin or T-level user who opens Bill Split or Bill Operation can only see bills from the running date. When a bill from an earlier day is still pending, they cannot reach it to split or settle it. Admins should be able to pick another date and see that day's pending bills.

Login and the MDI parent's menu handlers build BillOperation and BillSplit for "T" and "Admin" users but pass them no user level. The Bill_Operation_Load comment says this plainly: userlevel stays unset, so the bill lists keep to the running date. The forms already branch on userlevel, so I don't need a new date mechanism. Each place that opens these forms for an admin just has to hand over the level. For BillOperation that means setting its userlevel field. BillSplit's own level is private, so I pass it through its LData method via the existing delULEVEL delegate. Every entry point needs this, not only one: Login, the MDI menu, and pbOpertaion_Click. The doc comments also need to change, because they would no longer be true.

For BillSplit, the test moves bill BS1001 to yesterday in both APOS_Billing and APOS_BillPrint and logs in as admin. It then checks three things. BS1001 is missing from cmbBillNo at first. dateTimePicker1 is enabled. After setting the picker to yesterday and choosing the bill, dataGridView1 holds that bill's two rows. A matching BillOperation test re-selects cmbPOS after picking the day, so that the pending bill shows up.